Levels have no working time limit: the countdown never moves and the timer text never updates, so a player can't run out of time. Level unlocking also reads total-levels progress from a different saved key than the one it writes per mode. When the game-complete dialog opens, the game-complete cover stays on screen. All three should behave correctly.

In `GameplayScript.Update`, the branch taken while the game runs and isn't paused is empty, so `currentTime` never falls. The timeout branch only fires if it starts at zero or below. I'll subtract `Time.deltaTime` there and refresh `TimeText` through `ToMinuteSeconds`. The last frame can push `currentTime` slightly below zero before the timeout branch runs on the next frame, so I need to check that `ToMinuteSeconds` shows a negative value sensibly. The pause check stays as is, so `PauseMenuScript.isGamePaused` still holds the clock.

On game complete, `totalLevels` is read from "totalLevels" with no mode, but later written as "totalLevels" plus the mode. Progress therefore never carries over. The read should use the same mode-suffixed key. I want to confirm that `selectedmode` holds the same value as the suffix used in the write, since a local `selectedMode` is read right after. `ShowDialgue2` hides `gameOverCover`, which is clearly meant to be `gameCompleteCover`.

Tests should pin down three things. The timer text must drop while playing, hold while paused, and lead to the failure path at zero. Per-mode level totals must persist across completes. The cover must be gone when the complete dialog shows.